Changes that a client sends for a recipient's Exchange properties can only be applied through the per-recipient-type helpers. Callers have to check the recipient type themselves and pick the right one. We need one public way to apply an Exchange properties DTO to the existing mail parameters of any mailbox, contact, group or resource. It should apply the part that fits the recipient and then the common properties. This file also has to follow the new names of the accept-from mode values in the web DTO layer. Until it does, it no longer builds against them.

Today the converter reads mail parameters into an `ExchangePropertiesDto` in one step, through `ConvertMailParameters`. Writing works differently. There are separate routines for each recipient type: `ModifyAdmExchangeMailboxParameters`, `ModifyAdmExchangeMailContactParameters`, `ModifyAdmExchangeMailGroupParameters` and `ModifyAdmExchangeResourceMailboxParameters`. There is also `ModifyCommonAdmExchangeMailParameters` for what all recipients share. Nothing ties these together, so every caller repeats the type switch and the casts. I want a public `ModifyMailParameters(IAdmExchangeMailParameters, ExchangePropertiesDto)` that mirrors the read path. It applies the type-specific part first and the common properties afterwards, in the order `ConvertMailParameters` reads them.

I switch on `admProps.ParametersType` rather than on which of `AsMailbox`, `AsContact`, `AsGroup` or `AsResource` is filled in. The parameters object is authoritative: its type tells me which interface the cast to the specific routine is valid for. If I dispatched on the DTO, a request with the wrong part filled in could reach a routine for another interface and fail on the cast. Pattern-matching on the interfaces would also work, but the enum is what the object states about itself, and it keeps the four cases explicit.

There are a few edge cases. If the matching DTO part is null, I skip the type-specific step and leave those settings unchanged. I still apply the common properties, so a client can send only common changes. If the DTO holds a part for a different type, for example `AsGroup` on a mailbox, it is ignored, because only the part that matches the type is looked at. A null `admProps` or null `modifications` throws `ArgumentNullException`. An unknown `ParametersType` throws `NotSupportedException` in the default branch. That happens before the common step runs, so nothing is written in that case. Silently applying only the common part to a recipient type I don't understand seems worse than failing.

The second need is the accept-from enum. The web DTO layer has moved to new names: `Everyone` becomes `All`, `AuthenticatedSenders` becomes `Known`, and `ExplicitSenders` becomes `Specific`. Other converters are being updated to renamed DTO values in the same way, such as `LogRecordObjectKind.UnavailableObject`. In this file, the read side sets the type from `RequireSenderAuthentication` in the first branch: `Known` when the flag is true and `All` otherwise. It uses `Specific` together with the `AcceptMessagesOnlyFrom` references in the else branch. The write side switches on the same three values. `All` clears the flag and empties the sender list. `Known` sets the flag and empties the list. `Specific` clears the flag and updates the list. This is a rename only, and the mapping to the flag and the list stays as it is. I'm also dropping the `Daldalio.Adaxes.Web.Core.Common.Dto.Directory` using. It is probably no longer needed here, but I still need to check that everything the file uses resolves without it.

Callers that currently do their own type switching can probably move to the new method. I still need to look at where the per-type routines are called from before changing those callers. That is outside this file.

Tests should cover four things. First, each of the four types reaches its own routine, and the common properties are applied as well. Second, a null type-specific part leaves those settings alone while the common changes still land. Third, null arguments and an unsupported `ParametersType` throw the documented exceptions, and the common properties are left untouched. Fourth, the accept-from values round-trip under the new names: `All` and `Known` set the authentication flag and empty the explicit list, and `Specific` keeps the objects.